The plotter no longer builds: several places still use enum member names for scope mode, plotter type, moving type, axis direction and graphic storage actions that the current enums do not define. These references should match the current enums so the project compiles and behaves as intended.

In `AutoScaleAndOffset`, the branch that calls `AutoScaleAndShiftTrajectory` checks `ScopeGraph.AutoChangeScopeChangeOffset`, which the current `ScopeGraph` enum does not have. The full-graph auto-scaling mode is now `ScopeGraph.FullGraph`, so I point the branch there. I also update the summary so it names that path `FullGraph` where it says that path always returns false. Elsewhere the same drift appears: the scope-changed handler tests `ScopeGraph.AutoChange`, the border drawing uses `PlotterType.Process` instead of `TimeDiagram`, the pan code uses `TypeMoving.ByPoints`, and the point setter uses `DirectionAxis.Depth` instead of `Z`. The graphic-changed handler uses `DataStorageActionGraphic.Add`, so `GraphicAction` needs an `Add` member next to `Clear`. I rename these rather than adding alias members, so each concept keeps one name.

While I am in the point-processing method, I drop the `= null` initializer on `curPointData`. The compiler will then check definite assignment, so every read must come after an assignment on each path. If it does not build, I put the initializer back.

A test should confirm the build succeeds. In `FullGraph` mode, `AutoScaleAndOffset` should rescale and still return false. Switching scope to `FullGraph` should trigger a resize.